While a meter read or write is running, the Read Meter and Write Meter buttons on the meter forms stay clickable. A user can start a second operation on a serial session that is already busy. Each button should be unusable while its own operation runs and usable again once it finishes, even if it fails.

Right now the read and write handlers set the cursor to WaitCursor, handshake, do their work, and in the finally block call ResetMeter and CloseCom and then restore the default cursor. Nothing stops another click while this runs. The handlers probably block the UI thread, but a wait cursor does not stop input. A queued click or re-entry could start a second handshake while the port is still open, or just after it closes. The simplest fix is to disable btnReadMeter or btnWriteMeter next to the WaitCursor line and enable it again in the finally block next to the cursor reset. That covers every exit: a handshake failure, an exception, or normal completion.

I considered a busy flag, or disabling the whole form. Disabling only the button that was pressed is more visible and more local. The sibling button stays usable, so it still needs a look whether disabling both would be better. The same pattern goes into every meter form that has these handlers, across JALDERA, QuaviLin and SiglePhaseDlms. A test should check that each button is disabled during the operation and enabled again after a failed handshake or a thrown exception.